When the invoice files are saved on Linux, the target folder path is built with hard-coded backslashes. The files end up with odd names in the wrong place, and the per-month subfolder (AgrupaMes) is not used. The path should be built correctly on every platform.

In NotaFenravan, once the query returns rows, the code makes sure Pasta ends in "\" and appends one if it does not. With AgrupaMes on, it then adds the yyyyMM folder taken from the Emissao of the first row, creates that directory if it is missing, and adds another "\". On Windows this works. On Linux "\" is an ordinary filename character, so the trailing-separator check never matches "/". The monthly folder becomes "base\202401", a directory with a literal backslash in its name, and the file that follows is joined to the path with another backslash. I will use IO.Path.DirectorySeparatorChar for both the check and the two appends. That is the smallest change and keeps the existing string-building shape.

Path.Combine would be cleaner, but the code after this probably concatenates file names onto Pasta directly. Switching to it means reworking more than this spot, so that needs a look before trying. Other "\" literals in the file may have the same problem and are worth searching for. A test should set up a base folder without a trailing separator and turn on AgrupaMes. It should then check that the file lands inside the yyyyMM subdirectory on the running platform.